The effect group builders in the AssignerConfig code repeat the same filler. They store a freshly built group, or its id, in a throwaway local and then return or use it once. The graphic EQ builder should read as directly as its sibling builders do, with the same behaviour.

BuildGraphEqControlGroup computes the prefixed name, assigns groupSpec.ToControlGroupId(ctrlPrefix) to a local groupId, and passes that local straight into the ControlGroup constructor before chaining the AddControl calls. The local is used exactly once, so it adds nothing. The other builders are getting the same cleanup: the LeVerb, phaser and pitch shifter builders now return the chained expression directly instead of going through cg or retVal. I inline the id call into the constructor argument. I keep ctrlPrefix because every AddControl call uses it.

Inlining changes neither argument order nor evaluation. The control group location stays ControlSurface and the control list is untouched, so the resulting ids and control order are identical. I only need to check that the file compiles and that the existing tests for group ids and control counts still pass. No new test is called for, because nothing observable changes.